When two rolled results hold the same symbols written in a different order, such as "SWRPG_Success SWRPG_Advantage" and "SWRPG_Advantage SWRPG_Success", the ordering comparison reports them as tied, even though they are written differently. The order should tell them apart so that sorting is deterministic, while equality still treats them as the same result.

The rules theory feeds two symbol strings, an expected equality flag and an expected ordering sign into its check. Today the Success/Advantage pair in swapped order is equal and compares as 0, so equality and ordering agree: the comparison probably looks only at the combined symbol counts. That makes sorted output depend on whatever order the items happened to arrive in. I want ordering to also consider the sequence of symbols as written, so the pair ranks -1 when Success comes first. Equality must stay true for this pair, because the two results mean the same thing.

I'm keeping equality and ordering as separate concerns and not folding the sequence into equality. Doing that would break every caller that matches results regardless of order. The other rows have to keep their expectations. "Number=3" against itself stays equal at 0. The unequal Success/Advantage pairs stay at -1, and the IA_Damage case stays at 1. So the tie-break should apply only when the counts already match. I still need to check whether anything else relies on a zero comparison meaning equality, such as sorted sets or deduplication, and adjust it if so.